The title test suite has a sound mute check that works by editing saved settings directly and calling the scene manager's sound refresh by hand. It should instead cover sound muting and unmuting the way a player does it: by toggling Sound in the menu. The audio source and the click sound's volume should be checked in both directions.

At present CheckSoundMutesAndUnmutes starts at the title and attaches a UIPlaySound to the "Click" object itself. It sets Key.USE_SOUND through SaveDataManager and calls mgr.checkSound() directly. Then it asserts on mgr.audio.mute and the click volume. That exercises internal wiring rather than what a player does, and because the component is added by the test, it never shows that a real UIPlaySound in the scene gets updated. The menu test already taps "Sound" and checks mute and the saved value, so I think the right place for this coverage is there. I'll delete the title-level test and extend the menu flow.

In the menu test, after the first tap, I assert that find<UIPlaySound>().volume is 0.0. After the labels read "Off", I tap Sound again and assert that audio is unmuted and the volume is back to 1.0. That pins down both directions through real UI input. In the stage setup helper I'm also changing the SendMessage calls to go through select.gameObject, which is probably needed for the test engine to route them.